The Laser weapon's constructor and Fire method are hard to read and review. Locals have generic names like component, flag, array, array2, gameObject and gameObject2. The conditions are cluttered with explicit bool casts and UnityEngine.Object casts that add nothing. Anyone reasoning about the hit loop, energy use or impact effect has to keep translating these names in their head. I want this code to read plainly, with names that say what each value is and conditions without the noise. Gameplay must not change at all: energy cost, hit selection, damage, beam length and the effects and sounds all stay exactly as they are now.

Fire currently fetches the firing ship's Ship component into a local called component. It checks and subtracts m_EnergyConsumption from Electric, then parents the beam to the slot's emitter. It casts Physics2D.RaycastAll against the Ship, Shild and Missile layers. The hits go into array, which is then aliased as array2 only so it can be looped over. A flag records whether any hit passed the IsOfShips-or-MissileFunction test. The first such hit cuts the beam's distance, deals damage through FlyItem.CalcDamage and moves the impact particle system to the hit point. After the loop, the effect stops if flag is false. The constructor does similar work with gameObject and gameObject2 for the line renderer's object and the boom-end effect object.

Nothing here is broken. The problem is that the names carry no meaning. The owning ship is called component, and that is the value IsOfShips and PlayFireSound depend on, so the name hides what matters. The explicit (bool) casts on m_LaserDuration, m_LaserBoomEndObj, the raycast hit and the boom-end object are redundant. RaycastHit2D and UnityEngine.Object both already convert implicitly to bool in a condition. The same goes for casting both sides of the MissileFunction check to UnityEngine.Object before comparing with null. MissileFunction is probably a component type, so comparing it to null directly still uses Unity's overloaded equality, and a destroyed component still counts as null. I want to confirm that it really derives from UnityEngine.Object before I drop the casts, because a plain C# class would change the null semantics.

I'll limit this to renames and cast removal. The names will be owner, hits, hitFound and hit in Fire, and laserObject and boomEndObject in the constructor. I'll also iterate hits directly instead of going through an alias array. I considered restructuring the loop too, for example pulling out the first valid hit with a helper. I'm not doing it. The loop carries a subtle asymmetry: when m_LaserBoomEndObj is missing it breaks right after dealing damage, and otherwise it breaks later after positioning the effect. A rename-only pass leaves that control flow untouched and easy to check. Folding it into a helper would invite accidental behaviour changes.

The edge cases are mostly about the conditions staying equivalent. The implicit bool on RaycastHit2D is true only when a collider was hit, the same as the cast. In `!hitFound && m_LaserBoomEndObj && m_LaserBoomEndObj.isPlaying`, the short-circuit order is unchanged, so isPlaying is still never read on a missing object. The name laserObject also keeps me from confusing the local with any gameObject member if Weapon ever exposes one. That is probably not the case today, but the old name invited the mix-up. The comments about ShutVelocity acting as hold time, about m_BoomEndEffect needing to be set before the constructor reads it, and about damage per Fire call stay as they are.

No other code should need to change, since only locals are renamed and the fields and signatures stay the same. I still want a quick search for subclasses that override Fire or copy this pattern, so naming stays consistent. I'll keep that as a separate follow-up rather than widening this one.

A test should pin down behaviour, not names. With too little Electric, Fire returns null and leaves energy untouched. With enough, it subtracts exactly m_EnergyConsumption. Given several hits in the beam's path, only the nearest one that passes the ship-or-missile check takes Damage, and the beam length equals the distance to that hit. When a later call finds no valid target, the impact particle system stops. These should pass identically before and after the change.